The Android voice recorder service cannot be found through Xamarin.Forms DependencyService, so CDispatcher running against the Android build has no recorder to capture the mic with. The recorder also fails to compile against the current shared voice-service state enum. Make it discoverable and building again.

VoiceRecorderService implements IVoiceRecorderService, but nothing registers it with DependencyService. When CDispatcher resolves the recorder on the Android side, it probably gets nothing back, so mic capture never starts. Start() also seeds its result with DalbezaVoiceRecorderState.UnknownError. That member no longer seems to exist in the shared Dalbeza.Voice.Service enum, whose failure value is now Error. The other Droid services are going through the same enum renames, for example PhoneStateService moves to OffHook and Unknown.

I'll add the assembly-level Xamarin.Forms.Dependency attribute for this type, as I'm doing for every other Droid service, rather than registering it by hand from startup code. That way any host that loads the assembly can find it. The only change in Start() is the initial state value, so if nothing sets it later the method still reports a failure. A test should load the Droid assembly, open CDispatcher against a loopback port with no server, feed in a WAV, and check that mic levels arrive through UpdateMicLevel events.